The engine's input API has moved. InputManager is now a type rather than a namespace, and the TouchEventArgs.TouchType members are renamed. Game code still uses the old namespace import and names such as TouchBegin, so it no longer compiles against the engine. The game code needs updating to build again.

This file imports Ixtarex.Engine.InputManager as a namespace. When the pointer hit-test runs, it builds a TouchEventArgs with TouchEventArgs.TouchType.TouchBegin and asks GetSetGameObject whether anything sits under the local stage position. In the updated engine, InputManager is probably a class whose nested types the code reaches unqualified. A plain using directive can't import a class, so I'll switch to using static Ixtarex.Engine.InputManager. The touch type values now come in upper case, so TouchBegin becomes BEGIN. The behaviour stays the same: it is still a begin-type event at the same local position, and the hit-test still returns a bool.

The files that change with this one need the same treatment. Their event checks move to InputManager.InputEventType values. Some mappings are not a straight rename. In the minifig handler, the old TouchEnd check becomes TAP and the old TouchRelease check becomes END, so each of those spots needs a deliberate look. Other call sites still need checking. A test should confirm that a begin event at a point over an object still reports true, and that a point over nothing reports false.